Copying a territory record or gamble data with Set leaves the copy tied to its source. TERRITORY_INFO.Set makes both records use the same CharName array, so editing one name changes the other. GAMBLE_DATA.Set does the same with the dart board, DartAllot_ItemKind. Separately, GAMBLE_DATA.Init zeroes the play counters but skips DartGoldPlayCount. Copies should be fully independent, and Init should reset every play counter while still keeping the dart board as it is.

Right now TERRITORY_INFO.Set copies its scalars but assigns CharName = info.CharName, and GAMBLE_DATA.Set assigns DartAllot_ItemKind = gambleData.DartAllot_ItemKind. Each copy therefore shares the source's array, and the comments in the code admit it. Writing a character into one territory's name, or changing one dart slot, silently changes the other object. That breaks the point of taking a copy. GAMBLE_DATA.Init also resets DartFreeCount and DartPlayCount but leaves DartGoldPlayCount alone, so a reset object still carries an old gold-play count.

The fix I'd pick is to clone the arrays inside Set, using (char[])info.CharName.Clone() and (int[])gambleData.DartAllot_ItemKind.Clone(). Copying element by element into the destination's existing array would also work, but it assumes the lengths match, and a clone takes whatever size the source has. One edge case: Clone throws if the source array is null, where the current assignment would just copy the null. This is probably fine if these arrays are always allocated, but it is worth checking. In Init I only add DartGoldPlayCount = 0. The board stays untouched, which matches the documented behaviour. The doc comments on Set and Init need rewording to say the dart array is copied and that only DartAllot_ItemKind survives Init.

A test should take a copy of a territory, change the copy's CharName[0], and check that the source's name is unchanged. For gamble data, it should copy an object with a nonzero DartGoldPlayCount and a set dart slot, then change the copy's slot. The count should carry over, and each object should keep its own slot value. Calling Init on the source should zero DartGoldPlayCount and leave its board entry as it was.